The test driver can only run one game per test process. Once a test disposes its game, the audio system cannot be brought back, so any later test that starts a game breaks. Tests also have no easy way to move through the main menu, open dialogs, start a one-player match, take a shot, use a second controller, or restart against the same save data to check that settings persist. I want several tests in one run to each get a fresh, working game with controllers at rest, plus these driving helpers, so menus, options and gameplay can be covered.

Right now GameDriver makes a fresh temp folder, points XDG_DATA_HOME at it, builds a Carrum, makes a new VirtualPad and runs two frames. Dispose calls Game.Dispose, puts Guide.SimulateTrialMode back to true, and deletes the folder while swallowing IOException and UnauthorizedAccessException. That works for the one title-screen test. With more tests in the same process it fails, because MonoGame cannot bring OpenAL back once a game is disposed. Each later Carrum starts with broken audio.

So I will stop disposing games. Every game a driver starts goes into a static list, so it stays referenced for the whole run. I considered a single shared game reset between tests, but that needs a reset path inside Carrum and would make state leak between tests. A new game per test is cleaner, and leaving old ones alive is a fair price in a test process. For the same reason the virtual joysticks become static and shared. The first pad is created once with index 1 and reused, instead of opening another SDL virtual device for each driver. The second pad is opened only when a test asks for it, followed by two frames, probably so the game notices the new controller. Because the pads are shared, a button left down by one test would carry into the next. So VirtualPad gets a Reset that releases every button and centres every axis, and the driver calls it on construction and in Dispose, and for the second pad in Dispose and whenever a test asks for it. Set no longer needs to return the SDL status, and the SDL_GetError and Handle members can go. Since several games now live together, I also want to check anything static in the game that holds per-game graphics state. The bloom component's SubtractThreshold BlendState is one, and making it an instance field is probably the safe move.

Persistence tests need a second game to read the first game's save data. The constructor takes an optional save folder. When a test passes one in, the driver does not own it and must not delete it. Only a folder the driver created is removed, and only if it exists. I am dropping the swallowed exceptions, because with no Game.Dispose any failure to delete is now worth seeing. A static NewSaveFolder lets a test create the shared path, and ConfigFile exposes where Config.CFG should land so tests can check it.

Then the driving helpers. MenuEntry presses down until MainMenuIndex matches and then presses A. Choose reads the current OptionList from Choices at CurrentChoiceIndex, presses down until CurrItem matches, then A. StartOnePlayer chains these and keeps pressing A until CurrentChoiceIndex returns to -1, then runs a few frames. Shoot presses A to aim, holds A for a given number of frames, lets go, and waits up to 1500 frames for MenMoving to clear. I also add typed shortcuts for Players, CarrumMen, CurrentGame and GameOptions.

One edge case: MenuEntry and Choose loop with no limit. If a press never changes the index, the test hangs instead of failing. I will accept that for now, because a wrapping menu will always reach the target.

Tests should cover several games started one after another in the same run, each reaching the main menu with ActiveController One, MainMenuIndex 0 and no open dialog. They should check menu wrapping with the d-pad and the stick, the How to Play pages, and that option changes take effect and revert on B. They should also check a second driver on the same save folder seeing the saved config.